The two empty placement `delete` overloads in `Module1`, one taking `PlacementSecond.__clr_placement_new_t` and one taking `PlacementFirst.__clr_placement_new_t`, have meaningless parameter names `A_0`, `A_1` and `A_2`. Readers can't tell what each argument is. Give them descriptive names so the signatures document themselves.

Both `delete` overloads take a `void*`, another `void*` and a placement tag struct, and both have empty bodies. Right now the parameters are called `A_0`, `A_1` and `A_2`, which say nothing about their roles. I read them as the pointer being released, the placement address passed to the matching placement new, and the tag type that picks this overload. So I'll rename them `ptr`, `place` and `tag`. I'm keeping the names short and consistent across both overloads so they read as a matched pair.

The bodies are empty, so nothing inside the methods refers to these names. Only the signatures change. The types and the `internal static unsafe` modifiers stay the same, so overload resolution and every call site are unaffected. The one thing that could break is a caller using named arguments like `A_0:`. That seems unlikely, but I'll search the project for it. No new test is needed beyond confirming the build still succeeds.